Confirming documents after a proof gives no view of where the time goes, and it cannot tell whether a document has changed since it was proved. Each confirmation phase should log how long it took when timing is enabled. Any document whose serialized content differs from what was proved, or that has no recorded proof at all, should count as changed. This keeps confirmation costs visible and catches stale proofs.

The confirmation method in DocumentStore ends with a finally block that disposes proofs. The method needs several small helpers that capture its locals: confirmationClock, requestedIds, expectedDocumentTokens, proofTypeNames and proofJob. Local functions at the end of the method fit better than private members. A private member would need all that state passed in, and the helpers have no meaning outside this method. Trace writes an @@CONFIRMATION-PHASE@@ line through EngineLog, with the phase name passed through EngineLogTerm.Word and the elapsed milliseconds. It then calls Restart, so each phase reports only its own time. When the clock is null it returns without logging. IsRequestedDocument, WasProved and IsReadDocument all check requestedIds.Contains for now. Their call sites are elsewhere in the method and I still need to look at them.

The token is a SHA-256 of the document serialized with the store's _json options. ChangedSinceProof must hash with the same options, or every comparison would report a change. A missing expected token counts as changed. The tokens are compared with CryptographicOperations.FixedTimeEquals, which returns false when lengths differ. LearnedTypeNamesForProof caches through ??=, so a null result is looked up again on the next call. Tests should cover the log format and incremental durations, a missing token, a matching token and an altered document, and repeated lookups when the result is null.